The origin of a row is named differently depending on where you look. The DADSU pages speak of rows that were "created" and rows that "come from the payroll", while the CICE screen calls the same payroll-sourced rows "imported". Under one concept there are two or three names. Reading or extending either screen is harder than it should be, and a new screen can easily pick the wrong value. I want one vocabulary for where a row comes from: entered in the application or taken from the external payroll. Delete, exclude, restore and read-only behaviour must stay exactly as it is today.

On the DADSU page, three grids share one delete/restore pattern: changements de situation, absences and contrat externe événements. When rows are deleted, an instance whose `Origine` is `OrigineObjet.Cree` is removed through `UbiTransactable.Delete()`. An instance whose `Origine` is `VientDeLaPaye` only has its binding object flagged `Exclu = true`, so it can come back. Rows of any other origin are left alone. Restoring walks the underlying collections and clears `Exclu` on every `VientDeLaPaye` row. For changements de situation, restore also requires that `DADSUPaieHelper.EstChangementsNonDADSU` returns false, so rows the grid would not show stay as they are.

The CICE salarié sheet applies the same idea to `RapportCICEPeriode`, but under the name `OrigineObjet.Import`. It drives three things from that value: a format condition that gives those rows the non-editable background, the delete path that flags them excluded instead of removing them, and the edit handler that cancels edits on record rows (RowType 0) of that origin. So "came from the payroll" has two spellings, and "entered here" is `Cree` in one place. I want the enum to state the source directly: `Application` for rows entered in the application and `PaieExterne` for rows from the external payroll. Every comparison then uses those two names.

I am renaming the members rather than adding aliases next to the old ones. Aliases would leave `Import` and `VientDeLaPaye` available, and the next screen could pick either. Renaming lets the compiler find every use. The edits stay mechanical: each `Cree` becomes `Application`, and each `VientDeLaPaye` or `Import` becomes `PaieExterne`. The branching logic, the `Exclu` handling, the helper filter and the RowType check do not change.

The delicate part is folding `Import` and `VientDeLaPaye` into one member. If they were separate members with separate stored values, I still need to check how `Origine` is persisted and mapped. Existing rows must land on `PaieExterne` and must not end up on some leftover value. On the DADSU page, the "any other origin" branch does nothing. If rows that used to carry the import value are now read as `PaieExterne` there, they would start being excluded and restored like payroll rows. That is probably the intent, but I need to confirm it before relying on it. I also need to confirm that whichever member used to stand for hand-entered CICE periods maps to `Application`, so that those rows are still removed outright.

Beyond these two screens, the enum declaration itself changes, and so does every other user of these values. That includes the code that sets `Origine` when payroll data is loaded or a row is created by hand, any persistence or serialization mapping, and the comments that still speak of "imported" periods. The compiler will flag the direct references. String-based uses, such as grid bindings or stored text, need a manual search.

Tests should fix the behaviour in place. On each DADSU grid, deleting an `Application` row removes it. Deleting a `PaieExterne` row sets `Exclu` and keeps the row, and restore clears `Exclu` again, except for changements that `EstChangementsNonDADSU` filters out. Rows of any other origin stay untouched by both actions. On the CICE sheet, `PaieExterne` periods get the non-editable style, refuse edits on record rows, and are excluded instead of removed. Hand-entered periods are removed. Finally, a round-trip check: stored origins from before the rename load as the expected new members.